The SETBITS command builds a frame with room for every sensor bit size it is given, yet only the first six values end up in it. Any sensors beyond six are sent with leftover initial bytes instead of their configured bit sizes. Every entry supplied should be transmitted.

Right now the constructor sizes `CommandBytes` through `InitializeCommandBytes(2 + _sensorBitSizes.Length, true)`. It puts `CommandByte` at index 3 and `SubCommandByte` at index 4. Then it copies `_sensorBitSizes` into the frame starting at offset 5, but the copy count is capped with `Math.Min(_sensorBitSizes.Length, 6)`. The comment even admits that positions past six keep their initial contents. So for seven or more sensors the frame is long enough, but the tail holds whatever `InitializeCommandBytes` put there, and those are not the caller's values. The cap looks like an old limit that no longer matches how the buffer is sized.

I could also clamp the buffer to six entries, but that would silently drop sensors, and the frame already grows with the array. The better fix is to copy `_sensorBitSizes.Length` bytes and update the comment to match. I still need to check that `InitializeCommandBytes` reserves enough room past offset 5 for the full length, since an undersized frame would make `ConstrainedCopy` throw. A test should build the command with more than six entries and check that every byte from offset 5 onward equals the input. It should also cover exactly six entries and an empty array.